When a topic's image URL answers with a page instead of an image, getTopicImage correctly falls back to the No_Image picture. But after a couple of such lookups against the same host, the next call stalls until it times out. Repeated lookups should all return promptly.

In the image-fetching code, when the response comes back but isn't an image, the else branch returns -1 without closing the response. The underlying connection stays checked out. The host allows two connections, so two leaked responses use them up, and a third request to that host blocks until its timeout. The fix is to call response.Close() in that branch before returning -1. A using block or a finally around the whole method would also release it, but the success path presumably still needs the stream, so the minimal fix is closing it where the response is abandoned. Other early exits in that method probably need the same look.

The test should call getTopicImage("t4") three times, one more than the connection limit, and assert each call still compares equal to No_Image. It should also time the loop with a Stopwatch and require it to finish in under 30 seconds. That makes a leak surface as a failure instead of just a slow test.